The parameter on GenerateUniqueName that decides whether invalid characters become underscores is called allowSpaces. The name says nothing about character replacement, so callers and readers misread what passing true does. It should be named for what it actually controls, with no change in behaviour.

Right now GenerateUniqueName takes a bool called allowSpaces. When it is true, the method walks the characters of value and replaces invalid ones with underscores, so "my field" becomes "my_field". When it is false, that replacement pass is skipped. The name hints at the opposite, as if true meant spaces are kept. The inline comment already has to explain that characters are only replaced when the flag is true. The confusion comes from the name alone. I'm renaming the parameter to replaceInvalidChars and updating that comment to match.

I'm keeping the polarity and the method signature otherwise the same. Inverting the flag would force every caller's argument to flip. A rename of a positional parameter does not affect callers, though any call sites that pass it by name still need a look. A test should confirm that true still turns "my field" into "my_field" and that clash suffixes still give "Order1".